When the server connection wizard is given a setup code with a host that doesn't resolve, or with SSL switched on against a plain port, the emulated session should report the error the way a phone does. Testers need to recognise these messages when reproducing field reports.

The test session drives the wizard through text commands: "tap Server Connection", "tap Start", "tap Next", then "scan" with the setup code from SetupCode(). I probably need to check how connection failures surface today. When the host can't be resolved, the expected text is WarehouseStrings.NameResolutionFailure formatted with the host name. When SSL is used against a non-SSL port, the text should contain "SSL handshake aborted". Matching the phone's wording seems better than a generic failure message, because testers compare what they see in the emulator with what users report.

The exception mapping itself lives outside this test file, and the NameResolutionFailure resource probably still has to be added or checked for a placeholder for the host. In the test I rewrite the setup code. I swap localhost for nohost.invalid, because the .invalid suffix never resolves. I flip the "Ssl":false fragment to true against the same port. Both scans happen in one session, which also pins down that the wizard accepts a second scan after a failure.